When the configuration file is broken, for example truncated XML or a BGColor element with no Color inside, reading the background colour crashes the caller with an exception. It should fall back to the default value (-1), just as it already does for an unreadable colour value like "green".

Today, when the file named by sDataFileName exists, the method calls doc.Load, walks every BGColor node and takes the InnerText of its first Color child. All of this runs before the try block, which only wraps Convert.ToInt32. So malformed XML throws from doc.Load. An empty BGColor makes GetElementsByTagName("Color")[0] return null, and dereferencing it throws a NullReferenceException. Neither exception is caught, while a non-numeric value is caught and gives iReturn.

The smallest fix is to move the loading and extraction inside the existing try. Every failure then takes the same fallback path. Adding separate null checks and an XmlException handler would also work, but it duplicates the fallback logic already there. I still need to confirm the catch is broad enough to cover XmlException and NullReferenceException, not just FormatException. Tests should assert -1 for a truncated document and for an empty BGColor element. The valid and "green" cases should keep their current results.